The HTML table rendering code carries a redundant cast: when priznak2_kvant_RefResolver is null, the fallback cell value is written as (string)null. That cast adds noise and probably draws analyzer warnings. It should be dropped and the generated HTML must stay exactly the same.

Today each table row is built from a set of cell values. The last cell is the n55 of priznak2_kvant_RefResolver, or null when there is no resolver, and the null branch is cast explicitly to string. In a conditional expression the compiler takes the result type from the other branch, here the n55 member, which is probably a string. So the plain null already converts, and the cast does nothing. I drop it and leave the condition in place. I could also rewrite the whole expression with the null-conditional operator, but this is a cosmetic cleanup and I want to keep the visible change small. The other files probably get the same kind of tidying.

The one thing to check is that n55 really is string. If it were some other type, the conditional would take that type and the row element would no longer be a string. In that case the array initializer would probably fail to compile or infer a different element type. So the build is the real check here. A test should pin down that a row with a null resolver still renders an empty cell, and that a row with a resolver renders its n55 text, so the output of ToHtml and the joined result are unchanged.